The launcher's installer has the application and launcher executable names written out as string literals. These are "MyHotelFrontdesk.exe" when it searches an update and in its error message, and "MyHotelLauncher.exe" as the fallback for the launcher's own path. The same names probably appear elsewhere in the updater. They should come from one shared definition, so that renaming either executable cannot leave the installer searching for or reporting a stale name.

In the installer, the step that unpacks a source searches the work folder recursively for "MyHotelFrontdesk.exe" and picks the shortest matching path. If nothing matches, it deletes the work folder and throws a FileNotFoundException that names the exe. CopySelfToRoot falls back to "MyHotelLauncher.exe" under AppContext.BaseDirectory when Application.ExecutablePath is null. It then compares the result with UpdaterState.LauncherPath, which already lives in UpdaterState. The names are duplicated literals, so they can drift from whatever UpdaterState uses. I'll point all three at UpdaterState.AppExe and UpdaterState.LauncherExe. UpdaterState already owns LauncherPath, and probably builds it from the same name, so it is the natural home. A separate constants class would split that knowledge.

The same pass in Program swaps the "--update-now" literal for UpdaterState.UpdateNowArg. Whatever starts the launcher with that flag probably should use the constant too, and I still need to check for it. Behaviour must not change. A test should confirm that a zip nesting the app exe is still found, and that a source without the exe still throws with the exe name in the message.